Several scripts, SegmentDestroyer among them, build fixed unit vectors by hand, such as new Vector3(0, 1, 0) for the upward shot direction and new Vector3(1, 1, 1) for the reset scale. These should use Unity's built-in named vector constants instead, so the intent is clear at a glance and the style is consistent across the ball and player scripts.

In SegmentDestroyer the shoot routine builds its impulse direction as new Vector3(0, 1, 0) before calling AddForce with shootForce in ForceMode.Impulse. The shrink coroutine targets new Vector3(1, 1, 1), which its comment describes as the prefab's unit starting size over 0.75 s. Both values are exactly Vector3.up and Vector3.one, so I can swap them in without changing behaviour. The force magnitude, the interpolation settings and the 0.75 duration all stay as they are.

I am doing the same cleanup in PlayerSelector, where the reset to unit scale happens, and in BallCollision, for the scale reset and for clearing the velocity to zero. The non-unit scale of 1.5 in PlayerSelector has no named constant, so it stays written out. This is purely cosmetic, so there is no new behaviour for a test to pin down. A quick play check is enough: the ball should still shoot straight up and the scales should still return to unit size.